Segments have no direct way to insert an axis-aligned rectangle from a `Rect`. Callers must build the corner points by hand. We want `InsertRectangle(rect, outline)` that, in outline mode, produces a closed outline in the z = 0 plane, so rectangular frames and boxes stop being a repeated chore.

Today a caller who wants a rectangle probably builds four corners from the `Rect` and passes them to a polyline or polygon insert. That invites mistakes in the corner order, in whether the loop is closed, and in the z value. I want a segment method that takes a `Rect` and a flag. When the flag is true it returns an outline: a polyline whose `PointArray` holds five points, with the first corner repeated at the end so the loop is explicitly closed. When the flag is false it probably falls back to a filled polygon with four corners, because a polygon closes itself. I still need to check how `Rect`'s constructor orders its arguments. The test reads `new Rect(0, 2, 0, 1)` as left, right, bottom, top.

The corners should walk counterclockwise from bottom-left, all at z = 0. That makes the third point the top-right corner, (2, 1, 0). A degenerate rectangle with zero width or height should still produce a valid outline rather than throw. The test should pin down the point count of 5 and the position of the third point, checked within tolerance with `Near`. This catches a wrong argument mapping and an unclosed loop. I also need to check whether the segment-kind listing or any type-name mapping has to learn about the new item.